Several methods in this view model use cryptic short local names that make the code harder to follow. Examples are a parallel loop index named `ti`, `ManualResetEvent` instances named `mre` in both poke-waiting methods, and a `foreach` variable named `sft` over the software-update files. Readers have to work out what each name means from context, especially in the threading code where the event's purpose matters. I want these locals renamed so each name says what it holds or signals. Behaviour must stay exactly the same: same loop ranges, same waits, same logged messages.

The code works, but some of its local names hide intent. In the block that fills `swVer.images`, the `Parallel.ForEach` over `Enumerable.Range(0, imageFileInfoCollection.Count)` takes a lambda parameter `ti`. It is used to copy `ImageType` and `VersionString` into the matching `swVer.images` entry. `ti` is really just the element index, and the comment above already says each iteration writes only its own index. Calling it `index` makes the code match that comment.

The two poke-handling paths both create a `ManualResetEvent` called `mre`. A background receive sets it when a non-empty poke arrives, and a `while (!timeout)` loop calls `WaitOne(pokeWaitLoopIntervalInMs)` on it and breaks when it is signalled. The name `mre` only repeats the type. What the reader needs to know is what the signal means, so `pokeReceived` fits: `pokeReceived.Set()` inside the receive callback and `if (pokeReceived.WaitOne(...))` in the loop both read naturally. I'll use the same name in both methods, the one that connects `_webSocketClient` and `SendSWVersionWithValidation`, so the parallel structure stays obvious. I considered names like `pokeEvent` or `signal`. They still don't say which condition the event stands for, and naming the condition helps most where the timeout loop tests it.

In the `C2DMSG_SWUPDATE` case, the `foreach` over `swupdate.files` uses `sft` for each `swUpdateFileType`, seemingly from the type's initials. `file` is clearer, and the message it helps build, image type, filename and dirname joined by commas, stays the same.

These are purely local renames. Every variable is declared and used inside a single method or lambda, so nothing outside the file can depend on these names. I'll check that none of the new names shadows a field or another local in the same scope. In particular I need to confirm no enclosing local named `index` or `file` exists, because a C# lambda or `foreach` variable cannot reuse a name already declared in an enclosing scope, and that would break the build. The lambda's explicit `int` parameter type stays, and so do the loop bounds and the wait arithmetic. The comment about the interval and total-wait values is left as it is.

Since the behaviour is unchanged, no new test is strictly needed. If there is coverage here, it should pin down that the poke wait still exits early once the event is set and still gives up after the timeout otherwise. Those tests should still pass without any edits. I'll also do a full build to catch any scoping conflict from the new names.